In the level editor, a placed castle does not follow the faction chosen in its property panel. Changing "Forced Faction" to Rana should swap the castle's shown town model from the Arleon town to the Rana town straight away, so designers see the faction they picked on the map without having to reload.

A castle placed in the editor probably builds its visual once, at spawn, from the entity's default faction, so it shows ArleonTown. Editing the Forced Faction override through the property panel changes the entity's override data, but nothing seems to rebuild the view. The likely fix is for the castle's view to read the forced faction from its overridable data and swap to the matching town prefab when that data changes. This is better than re-creating the whole entity view on every property edit, which would drop selection and other view state. Other code still needs a look to confirm where the town prefab is chosen.

The test should place a castle (type 54) at a fixed tile and check that only "ArleonTown(Clone)" is shown. It then sets the Forced Faction dropdown to FactionTypes.Rana, lets one frame pass, and checks that exactly "RanaTown(Clone)" is shown. That also proves the old Arleon model is removed rather than left beside the new one.